The file-create watcher in the log analysis code has two lifetime problems. The FileSystemWatcher it creates in the constructor is held only by a local variable, so disposing the watcher never releases it. It may keep raising events or holding OS handles after the owner is done. Also, if a LogCaptrued handler throws during the timer pass, the timer is never re-armed, and new files stop being reported with no sign of it. Disposal should release everything, and a failing handler should not halt later passes.

Right now the constructor builds a FileSystemWatcher with EnableRaisingEvents set to true and assigns it to a local. Nothing keeps a reference, so Dispose, which sets IsDisposed, turns the timer off and disposes fsw, cannot reach it. The directory watch therefore outlives the object. Its change events probably keep queuing into changeFile, or at least pin OS resources until finalization. The fix is to store it in a readonly field next to fsw and dispose it in Dispose with the same null-conditional pattern. I want it held and disposed explicitly, not just detached from its events, because it owns a native handle.

Tm_Elapsed drains changeFile under a lock and calls LogCaptrued for each queued file. Only after that does it set tm.Enabled to !IsDisposed. The timer has AutoReset false, so that final assignment is the only thing that schedules the next pass. A handler exception skips it, and the watcher goes silent for good. I'm wrapping the lock-and-drain in try/finally and putting the re-arm in the finally. I'm deliberately not catching and swallowing handler exceptions. Callers' errors stay visible, and the loop only needs to survive them. The lock still releases correctly because the lock statement has its own finally.

One edge case: when a handler throws mid-drain, the file it was handling has already been dequeued, and it is not retried. The rest of the queue waits for the next pass. After Dispose, the finally still leaves the timer disabled because IsDisposed is true. Tests should pin two things. A throwing handler must not stop later files from being reported on the next tick. Disposing must stop the directory watcher, so files created after Dispose raise nothing.